The main window's session wizard, site-list templates, session list and Options dialog have no automated tests. They are hard to drive from a test because several steps pop up modal message boxes, which would stall an unattended run. Also, the test data reset does not write an options file, so option-dependent behaviour starts from whatever happens to be on disk. We want tests that walk the wizard page by page, answer any message a user would see, check which messages appeared, and start from known option values.

Today TestData's reset writes fresh XML files for site templates, the ban list and the error log, clears the Queues folder, and then calls COptions.LoadOptions. It never writes options.xml, so the options the tests see depend on leftovers. I will write a fixed options document with a TagFilter on the href attribute of "a", a Priority of 2, a SleepTime of 750 and an IRTO of 29000, so every test starts from the same settings.

The harder part is message boxes. Clicking Next in Add_Modify_Datasource probably calls MessageBox.Show when a page is not filled in, and that blocks the test thread inside a modal loop. Mocking MessageBox would mean changing the form code. Instead I will start a WinForms Timer before running the action. Its Tick still fires inside the modal loop, and each tick looks through Application.OpenForms for a form whose type is named "MessageBoxForm". It reads that form's private msgbox_text field by reflection, records the text, and sets DialogResult to the chosen answer, which closes the box. The name and the field are internal and may not exist on every runtime, so this is tied to the runtime the tests use. The timer is stopped and disposed in a Finally block so it never leaks into the next test. The helper returns the collected texts.

Tests should pin down that a correct wizard run shows no messages, that each empty page shows one, and that the finish summary contains the keywords. Writing those tests shows the summary's italic RTF was malformed: "\i" ran straight into the keyword, and "\io" was a typo. I am fixing both in Add_Modify_Datasource.